The RDR message class parses and acknowledges correctly, but its local variables carry meaningless names such as list2, list3 and mSH_Segment2. Anyone reading or maintaining the parsing constructor or the acknowledgment builder has to trace each variable back to work out what it holds: the collected definition groups, the segments of the group being built, or the outgoing ACK header as opposed to the reparsed incoming one. The wanted outcome is names that say what each holds, with parsing and acknowledgment behaving exactly as they do now, in step with the sibling message classes.

The parsing constructor in this class walks the segment array with a cursor num and the three-letter tag in text. It fills an ERR list named list, then collects RDR_RDR_DEFINITION_Structure groups. list2 holds the finished groups and list3 holds the raw segment strings of the group being built. Whenever StartOfStructure reports a group start while list3 is non-empty, the current group is closed, added to list2 and a fresh list3 begins. After the loop the last group is always added, and at the end list2 becomes definition1. Nothing in the names says which list is the output and which is scratch space, and the two are easy to confuse when reading the split logic.

The acknowledgment builder has the same problem on a smaller scale. mSH_Segment is the incoming header reparsed from originalSegmentText, and mSH_Segment2 is the header of the ACK being built. The two names differ by one digit, yet one is the source and the other the target. Four of the lines swap sending and receiving fields between them, so a reader has to check each assignment to be sure the direction is right.

I plan to rename list2 to definitionList, list3 to groupSegments and mSH_Segment2 to ackHeader. I leave the ERR list as list and the incoming header as mSH_Segment. Those names are poor too, but the problem is the ambiguity between pairs, and these three carry most of it. Keeping the edit narrow also keeps it easy to check as behaviour-neutral. I am not restructuring the group-splitting loop or pulling it into a shared helper, even though the sibling classes probably repeat the same pattern. That would change control flow, and the aim here is readability with identical output. The comments next to the loop and the ACK builder already explain the behaviour and stay as they are.

The edge cases are about not disturbing the logic while renaming. The Count > 0 guard must still refer to the in-progress list, so the first start segment does not close an empty group. The reset after closing a group must assign a new list to the same variable the loop appends to. The final add after the loop must use the renamed scratch list. In the ACK builder, messageType is still the reparsed header's object, so overwriting its code and structure with ACK and clearing originalDataTypeText touches only that copy, and the rename keeps that intact. Every former mSH_Segment2 line has to become ackHeader, including the final assignment to aCK_Message.messageHeader. A stray leftover would not compile, which is a useful check.

The same clean-up probably runs through other message classes: list variables named after what they hold, groupSegments for the raw group strings, and foreach loop variables such as item2 or item3 brought back to item. I should check whether this file's MessageToString has similarly numbered loop variables and make it match. Since each foreach has its own scope, reusing item in separate loops is fine.

A test should show that nothing observable moved. Parsing a message with several definition groups, where a start segment repeats, must give the same number of definition1 entries with the same contents. So must a message with one group and one with no group, where definition1 is empty but not null. For the acknowledgment, the built ACK should have sending and receiving application and facility swapped relative to the input. It should also have message code and structure ACK, version 2.7, the input's control ID and processing ID, and an MSA with AA and the matching control ID.